The burn damage-over-time effect is wired to the wrong enum members. It looks up burn damage through AttrTypes.Burn when it should use the burn damage-rate attribute. Its act record is typed as an attack (ATTACK), and its per-tick damage is typed as a one-off hit (ONCE) instead of abnormal (status) damage. The check for saving the last damage keys on ON_LAST_DAMAGE rather than the act-end condition. Burn ticks should be classified and scaled like the other status effects, so that damage rates, logs and follow-up conditions behave consistently.

Today the burn handler checks IsMeetSkillEffectConditions with the burning unit as both source and target. It then calls GetBeInjuredUnitInfoList with AttrTypes.Burn. If any targets come back, it wraps them in a UnitActInfo of type UnitActType.ATTACK and records the skill in UseSkills. The per-target record sets the HP change, marks the hit as neither miss nor crit, and sets its type to SkillDamageType.ONCE. LastDamage is saved only when an effect condition equals ConditionType.ON_LAST_DAMAGE. Those names do not match the enum vocabulary the other status handlers are moving to. Bleed moves to BleedDamageRate and AbnormalDamage, and toxic moves to ToxicDamageRate. Burn should follow the same pattern.

The fix is to swap in the matching members. The attribute becomes AttrTypes.BurnDamageRate, and the act type becomes UnitActType.Atk. I keep Atk rather than the BeInjured that bleed uses, because burn was typed as an attack before. The damage type becomes SkillDamageType.AbnormalDamage, so a burn tick reads as status damage the same way bleed does. The last-damage check keys on ConditionType.ActEnd. The control flow stays as it is, including the early return when conditions fail and the empty-list case that returns the unset sActInfo. The forced non-miss, non-crit flags and the negative ViewValue also stay. Any other references to the old enum members elsewhere probably need the same treatment, and I should check that nothing else still expects ONCE or ON_LAST_DAMAGE for burn.

A test should show three things. A burn tick produces a target record typed AbnormalDamage with ViewValue equal to the negative of the HP reduction. The act record is typed Atk. LastDamage is filled only when an ActEnd condition is present on the effect.